Several test classes capture console output by hand. Each one swaps Console.Out, runs the action, restores the writer in a finally block and reads the text. The menu test in this file does the same. The copies drift apart: some wrap the writer as synchronized and some do not. Tests should capture logs one shared way.

In this menu test I redirect System.Console.Out to a plain StringWriter. I click the Crowdfunding, Facebook and Twitter buttons through Runner.Execute and restore the old writer in a finally block. Then I call output.ToString() three times, once for each OpenURL assertion. The combat tests already have a Log helper that does this with TextWriter.Synchronized. That helper is moving into TestWorld as a static Log(Action) that returns the captured string, and the region and world tests are switching to it. I'll use it here too rather than keep this unsynchronized copy. It can't be called as plain Log from this class, because it will live on TestWorld.

The action passed in only runs the clicks. The TestWorld instance and world.Start("Menu") stay outside it, so output from starting the scene is still not captured, as today. The restore still happens if a click throws, because the helper keeps the finally. The three assertions stay the same apart from taking the returned string directly. The test should still pin down that each button writes its expected OpenURL line.